The Holding and DoubleTapped observable helpers only see gestures that no element on the route has handled yet. If a child control marks Holding or DoubleTapped as handled, a parent that subscribes through these helpers never hears about the gesture, so it cannot react to long-presses or double-taps on such children. Callers should be able to opt in, per subscription, to receiving these events even when they are already handled. Existing callers that do not opt in must keep exactly today's behaviour, including how the helpers set Handled on each event.

Today ObserveHolding and ObserveDoubleTapped build their observables with Observable.FromEventPattern and subscribe with the plain CLR events, element.Holding += and element.DoubleTapped +=. That form of subscription is only invoked for routed events that are still unhandled when they reach the element. So anything below the element that sets Handled hides the gesture from the subscriber. Wrapped around that, Observable.Do overwrites args.Handled with isHandled on every event that arrives.

I want to subscribe through element.AddHandler with UIElement.HoldingEvent and UIElement.DoubleTappedEvent instead, because that overload takes a flag that also delivers already-handled events. I will expose the flag as a trailing optional bool that defaults to false. With false, AddHandler behaves like the += subscription, so every existing call site keeps its behaviour without edits. Unsubscribing goes through RemoveHandler with the same routed event. It takes no flag, and that is fine because it matches on the handler. I am keeping the Do step and the dispatcher scheduler as they are.

There is one interaction I need to document. Once a caller opts in, events that arrive with Handled already true still go through the Do step. With the default isHandled of false, that step resets Handled to false, and other handlers along the route then see the event as unhandled again. I will word the new parameter's doc comment so callers know this. Tests should check three things. An already-handled Holding or DoubleTapped reaches the subscriber only when the flag is set. The default path still skips handled events. Disposing the subscription removes the handler.

Elsewhere, a selection behavior that subscribes to Tapped through element.ObserveTapped() is moving to FrameworkElementExtensions.FromEventPattern with a plain Tapped += subscription. Its Do callback comes next and is where Handled gets set. That is probably so its tap lock keeps control of Handled itself, whatever ObserveTapped does. I still need to check whether ObserveTapped itself changes along these lines, and look over the other callers of these helpers.